When GetInputPath is called with a path list that already holds points, it converts those existing points to world space again along with the new ones, which corrupts them. Callers should be able to append to a non-empty path, with earlier points left unchanged.

GetInputPath converts currentPos and destination into the shape's local space. It builds the detour points there, appending them to the caller's path, and ends with a loop that runs TransformPoint on every entry from index 0 to path.Count. That works only if the list starts empty. Any point already there, probably a world-space point from earlier path building, gets transformed a second time and lands somewhere wrong whenever the shape has a non-identity transform.

The fix is to record path.Count on entry and start the conversion loop at that index. I could clear the list instead, but that would discard the caller's data and break appending across several shapes. Converting each point as it is added would also work, but it means touching every Add. The test should start with one point already in path. With the shape offset, that point has to come back unchanged, followed by the four new world-space points.